Script access to dictionaries through dot or colon syntax is backwards. Writing `d._gold` should read or write the element with key "gold", and any other name (such as a property or method) should resolve as a normal member. Today the two cases are swapped, so both element shortcuts and member calls misbehave.

In `Index`, and in the second override below it that uses the same logic (probably the setter), the direct-indexing branch handles keys that start with an underscore. For those it strips the underscore but leaves `isDirectIndexing` true, so the stripped name is still looked up as a member. For every other name it sets `isDirectIndexing` to false, which turns something like `d.Count` or `d:ContainsKey` into a dictionary key lookup. That is what the comment says is intended for other names. The fix is to clear `isDirectIndexing` inside the underscore branch and drop the else, so plain names keep member resolution.

Both overrides have to change the same way, or reads and writes will disagree. Bracket indexing never enters this branch and stays as it is. The branch still assumes the index is a string whenever access is direct. A bare `_` becomes the empty-string key. A real key that itself starts with an underscore needs a doubled underscore. Tests should pin down four things: `d._gold` reads and assigns key "gold", `d.Count` and colon method calls reach members, and bracket access still hits elements.